The spec-driven tree's code no longer matches the shared types it depends on. The tree data source enum members now have different names, with the current-drawing member named differently than this code expects. The PSD exception type now lives in a different namespace. On top of that, the files carry many stale or unresolvable using directives. The tree view and its controller need to compile and behave as before against the current APIs. That covers selecting the current drawing as model source and reporting spec-data update failures, and it includes dropping the dead imports that get in the way of building.

Right now the handler that switches the tree to the current drawing calls `_controller.SetModelDataSource` with `TreeDataModelSource.CurrentDwg`. The enum now uses `CurrentDrawing`, and in the control code `PID`, `P3D` and `Drawing` have become `Pid`, `P3d` and `CurrentDrawing`. The two handlers that update spec data, one for the active drawing and one for the project, catch `FenroNor.PlantProjectConfig.Utilities.PSDException`. That type now sits under `FenroNor.PlantProjectConfig.Exceptions`. Both handlers show error 1025 or 1027 through `GenericDialog.ShowError` and log the message, and that behaviour should stay exactly as it is. Only the qualified type name changes.

The file also imports a group of namespaces it no longer uses: the PlantSpecDriven sub-namespaces, `PlantProjectConfig.Helper`, and `PlantToolsCommon.ShortCuts`. Other files in this rename have the same leftovers, including references to 2027-suffixed assemblies. I'll strip them rather than try to resolve them. Once those imports are gone, a bare `Exception` could still be ambiguous between `System.Exception` and any `Exception` type in the remaining namespaces. Autodesk.AutoCAD.Runtime is probably the source of that clash. So I'll add an alias that pins `Exception` to `System.Exception`, the same alias another file in this set already uses. I'd rather do that than fully qualify every catch clause, because it keeps the catch blocks readable and consistent across files.

The current-drawing case needs the most care. The control's switch throws for any value outside the sources it handles. If the call passed a stale or mismatched member, the user would get an exception instead of the check mark and image. The other places that reference `PSDException`, or that still use the old enum names, probably need a look too. A test should select the current-drawing source and check that the controller receives `CurrentDrawing`. It should also force a `PSDException` from each update call and confirm that the matching error dialog code is shown rather than falling through to the generic handler.